The shop tests pin down only part of the weapon shop's behaviour. They check the rocket panel's title and counts after selection, but not the titles the other weapon panels show. After two upgrades they check the cash left, but not the upgrade progress bar. A regression in either could slip through. The tests should cover both, so that selection and upgrade feedback stay correct.

Right now the selection test presses Weapon_Purchase.Weapon_Selection_Pressed with 8 and checks the ROCKET title, the RPG count, the price and the grenade buy button. None of the other panels is checked. I will loop over several panel indices with the title each should show in Weapon_Title: 2 is M4-SNIPER, 3 is HMG-900, 4 is the existing AR_1 value, 5 is the MD-1 health item, and 7 is C-40. One loop keeps this short, compared with a separate fact per weapon. Panel 6 is left out, probably because it needs its own setup or already has coverage elsewhere. That still needs a look.

In the upgrade test, two Upgrade_Weapon calls on the SMG leave cash at "100". I will add a check on the Image fillAmount of Upgrade_Bar in the same tuple assertion, expecting 0.8. This pins the bar to the upgrade level as the player sees it, not only to the stored prefs. The value is a float, so an exact 0.8f match depends on how the bar computes its fill. If the computation drifts, the assertion may need a tolerance. The menu and world tests change alongside this in the same spirit of tightening coverage.